Two parts of the client have no test coverage because nothing in the hall opens them: the mini-game list window and the agency (promoter) window that the close-agency redirect builds. I want tests that open these windows at the point where the code itself reaches them and check what a player actually sees. For the game list, a player with too few coins who taps an entry should be told they lack gold and offered a top-up. For the agency redirect, the promoter window should be built with its contents and then closed.

The existing SocialTests class covers windows that a player can reach by clicking through the hall. The mini-game list and the agency window can't be reached that way, so a test that tries to navigate to them has no path. I'll enter where the code enters. For the game list that is WindowManage.Manage.createWindow with WindowID.GameList, calling showGameList in the callback. For the agency window it is RedirFuncManage.Manage.callRedirFunction with Opcodes.REEDIR_CLOSE_AGENCY after init. I'll put these in a separate class with a comment saying why, so nobody later goes looking for a hall button.

These tests need real UnityEngine and UnityEngine.UI types, so the file needs those usings. The new class needs its own setup. It resets Host and creates a tagged Main Camera. It destroys any previous window manager state, clears PlayerDataManager, and assigns a fresh MainCanvas. It then registers a main player with gameMoney of 500. That amount matters because the first list entry reads "1000-100000 准入", so 500 is below the entry range.

The J16 test checks the label on the first child under Bg/Center. It then invokes that child's button and, after a frame, reads the notify box text. That text should be "金币不足，是否前往充值？". The J42 test finds "WAgency(Clone)" under the canvas and runs half a second. It then asserts that the window is inactive and that its first panel text still reads "1". That pins down both that the window was populated and that it was closed, not destroyed. I should check that the close path deactivates rather than destroys the window. If it destroys it, the assertions after Host.Run would fail.